Several settings are stored wrongly or lost. Spelling and tolerance check severities snap back to None every time they are read, so a user's choice never sticks. Saving a shorter tolerance table leaves the extra old rows behind, and with ten or more rows they come back in the wrong order (Row10 after Row1). An exported .reg file leaves out the tolerance rows entirely, and it repeats the admin lines in the tolerance section. Missing app-key defaults get written into Settings instead, and undefined severity numbers show up as themselves. Settings should round-trip faithfully.

Reading the settings helpers, several faults come from the same few lines. GetCritFromRegistry reads the severity through GetRegValueInt with Medium as the default. For SPELL_CHECK and TOL_CHECK it then unconditionally sets the value to None and writes that back, so whatever the user picked is overwritten on every read. What was meant is a different default for those two checks, not a forced value. So I will pass None as the default to GetRegValueInt for those two, which already writes the default only when the value is missing. The test should show that SpellCheck set to High stays High. It should also show that a fresh Tolerance read gives None and leaves a Tolerance_LVL value, so GetAllSeverityLevelSettings then counts one more entry.

GetRegValueBool has a similar mismatch. It reads from either the Settings key or the app key, depending on the settings flag. When the value is missing, though, it always calls the int SetRegValue, which writes a DWord into SETTINGS_KEY_PATH. A default for an app-key value ends up in the wrong place, and the next read from the app key still finds nothing. I will write the default back where it was read from: a DWord for Settings, and the string "True" or "False" through the string overload for the app key. The existing ADMIN_LOCK and STORE_CHECK_RESULTS exclusion stays as it is.

The tolerance table is stored as RowN subkeys. WriteTols only creates or overwrites Row0 through the new count, so a shorter table leaves the old higher rows, and ReadTols(true) returns them again. The fix is to delete the tolerance subtree before writing, with throwOnMissingSubKey false so a first write still works. Clearing extra rows one by one would also work, but the full delete is simpler and matches what "replace the table" means. The other settings file has the same WriteTols and needs the same change. On the read side, GetSubKeyNames probably comes back in string order, which puts Row10 before Row2. Parsing the number out would work, but sorting by name length and then by name gives numeric order for a fixed "Row" prefix without any parsing. That is enough here, because WriteTols is what names the rows.

Export has two gaps. ExportSettingsToRegFile only writes the values of the key it is given, so the tolerance section has no rows, since they are subkeys. When the license is valid, I will also append one section per row subkey after the tolerance key. The admin and StoreCheckResults lines are currently added after every section, tolerance included. They belong only with the Settings section, so I will check that registryPath is SETTINGS_KEY_PATH before adding them.

GetAllSeverityLevelSettings relies on Enum.TryParse, which accepts any integer string. A stored 9 therefore comes through as an undefined enum value instead of Medium, unlike GetCritFromRegistry. Adding an Enum.IsDefined check makes the two consistent.

While I am in these helpers, the RegistryKey handles from OpenSubKey and CreateSubKey are never disposed. I will wrap them in using, both here and in the matching helpers in the other settings file. The Process that Start returns for the reg.exe import can be disposed right away, because nothing waits on it. For the tolerance test, I will first write the default table and then a single-row table. ReadTols(true) should then return exactly that one row, with its values intact.